In ETSplitDistance, the enable-state routines and the after-draw routine are never called. The tool doesn't update its enabled state when editing starts or stops, and the post-draw refresh logic never runs. These routines should react to the editor and active view events they were written for.

Right now getEnable, getEditEnable and efAfterDraw are plain private subs with no Handles clause. Nothing wires them to m_pEditorEvents or m_pActiveViewEvents, so the enabled check through LayerUtilities.IsValidEditLayer(StringTable.GetString(3024)) never runs on start or stop editing. The strEvent reset in efAfterDraw never runs either. The other ET tools in this group have the same gap. The fix is to add Handles m_pEditorEvents.OnStartEditing, Handles m_pEditorEvents.OnStopEditing and Handles m_pActiveViewEvents.AfterDraw. I'm using Handles rather than AddHandler calls because it matches how these classes are written. That only compiles if both fields are declared WithEvents, and I still need to check that.

The handler signatures have to fit their events. OnStartEditing takes no parameters, OnStopEditing passes a save flag that a VB handler may leave out, and efAfterDraw already takes (IDisplay, esriViewDrawPhase). AfterDraw fires on every draw, including the draw triggered by Refresh. The comment in efAfterDraw says strEvent is reset to prevent a second refresh, so that reset has to happen before the next draw or the view loops. A test should confirm that starting and stopping editing updates blnEnabled, and that a single AfterDraw causes at most one refresh.